Form definitions that contain non-ASCII characters in labels come out garbled when parsed. For example, a French label like "Priorité" loses its accented letter and shows a question mark instead. Such definitions should parse with every character intact, so that localized forms display their labels correctly.

The definition JSON is parsed by turning DefinitionString into bytes with Encoding.ASCII. That encoding replaces every non-ASCII character with '?' before the JSON reader runs. A comment in the code already admits this. The fix is to encode with UTF-8, which is what the JSON reader expects, so accented characters reach the XML document unchanged. I would rather not escape characters up front or change the reader's input type, because switching the encoding is the smallest change that matches what the reader wants. Once the fix is in, that comment is stale and should go.

The test fixture needs a real non-ASCII label. I'll change the e2 DisplayLabel from "Priority" to "Priorité". The parsing test should then check that controls[1]'s Label/Label/DisplayLabel equals "Priorit\u00e9". Writing the expected value as an escape keeps the assertion independent of how the test file itself is encoded. The existing checks on "Subject:", the ComboBox control and "Low,High" still need to pass.